The shared helper code is harder to read than it needs to be. Several methods store a value in a temporary that is used once and then just returned or compared. A drawing method declares a local it never uses. Right angles are written as Pi divided by 2 in two different styles. The DrawBorder doc comments call the drawing object "Assets.SpriteBatch" when the parameter is a plain SpriteBatch. I want these helpers tidied so they read clearly and consistently, with no change in behaviour, as part of a wider naming and readability cleanup.

This is a readability pass, not a fix. GetRandomBool draws a float into test and compares it with probability. GetRandomColor builds a Color into result and then returns it. FlipTexture copies the texture into result, reads its pixel data into an array and returns result. drawOutlineText sets radius from offset and never reads it. The clamping code computes the line's Y at a border with Math.Tan(vectorAngle + MathHelper.Pi / 2) in one branch and a parenthesised version of the same thing in the other. The DrawBorder spriteBatch parameter comment and inline comment say "Assets.SpriteBatch", which does not match the SpriteBatch parameter type.

The plan is the obvious one. Inline the single-use temporaries. Return the new Color directly. Return texture from FlipTexture. Drop radius. Write the right angle as MathHelper.PiOver2 in both branches. Correct the two DrawBorder comments. The other choice would be to keep the temporaries and only rename them, but the names add nothing, and inlining makes each method's one job plain. PiOver2 is the named constant for the quantity the comment above the branch describes, so using it states the intent directly. Both branches will now share the same form.

On equivalence: dividing the float Pi by 2 only shifts the exponent, so it should give the same float as PiOver2, and the tangent values should not move. In GetRandomBool the comparison stays `<=` against probability, so a probability of 1 or more still always returns true, and 0 still returns true only on an exact zero draw, as the existing comment says. GetRandomColor's order of evaluation is unchanged. min2 is drawn first, then the three channel draws in argument order, so with a seeded generator the sequence of random calls is the same. FlipTexture still reads the pixel data and hands back the texture it was given. I see that it does no flipping and ignores horizontal. That needs its own look; I am not touching it in a tidy-up. In drawOutlineText I need to check that no line in the loop reads radius before I remove it, because removing a variable that is still read would not compile.

This goes with renames elsewhere, such as the menu screen's xMENU becoming calleVoME and ssipc becoming profileSignIn, plus the inlining of the video screens passed to AddScreen. The rest of this file needs no other edits. These helpers are public static, so their signatures must stay exactly as they are for callers.

Tests should pin down behaviour, not shape. With a fixed seed, the clamp helper should give the same point for vectors past the upper and lower X borders as before. GetRandomBool(1) should always be true. GetRandomColor should keep every channel between min2 and max, and with min 100 and max 200 that means 100 to 199. DrawBorder and drawOutlineText are visual, so I would compare rendered output before and after.